The balancer slot view asks the item info provider for the info behind its images using an argument name that describes the lookup badly. The flag actually means a strict lookup, not "skip locked". It should be named for what it does, so readers and callers stop misreading it.

Right now the balancer slot's `dataChanged` points `_itemPoint` at `Data.BalancerSlot.Target`. It then calls `InfoProvider.getInfo` with `skipLocked: true` and feeds the result into `ItemInfoUtils.UpdateImage` for `Image0`, `Image1` and `Image2`. The comment above the call only repeats the argument name, so it adds nothing. What the flag really selects is a strict, "strong" lookup, and `skipLocked` hides that.

Rather than leaving the name and writing a longer comment, I'm renaming the parameter on `getInfo` itself so every call site says what it means. That rename lives in the provider, probably alongside other callers that pass the flag by name. Each of them needs the same update or it won't compile, and I still need to look through them. This call keeps passing `true`, so the images should resolve to exactly the same info as before. A test should confirm that a balancer slot with a target still shows the same image on all three image views after the rename.